When preparing the question booklet download fails, the page's finally block still ends the response. Whatever the error handling is meant to show is probably cut off, and the user gets an empty or broken result. The response should end only after the file has actually been sent.

Right now the method saves the question structure, sets the Content-Disposition and ContentType headers and calls Response.WriteFile(downloadFile) inside a try. The finally block calls Response.End() on every path, including when something throws before the file is written. Response.End stops the page, so whatever the catch block does, such as showing a message, probably never reaches the browser. I still need to read the catch body to confirm what it outputs. Response.End only belongs after a successful download, where it stops the page's own markup from being appended to the file.

I'll set a local flag, dosyaYazildi, to false before the try and to true right after WriteFile. The finally then ends the response only when the flag is set. This keeps the finally structure in place. One edge case: if objStreamReader.Close() throws after the write, the flag is already true, so the response still ends, which is correct because the file was sent. A test should check two things. A failure before the write should let the page render normally with its error handling visible. A successful download should deliver only the file bytes, with no page HTML appended.